The GL consolidation automation drives the Sage 300 consolidation views (export, export process header, sequence, import) almost entirely through bare numbers: view IDs like "ZC0007" and field positions like 15, 17, 21, 30, plus status codes 0/1/2 and export and import method values compared as literals. Nobody can read these calls without a field map, the comments exist only to translate numbers, and one field is set twice. I want these calls to read by field and value name, with the behaviour against the views left exactly as it is today.

Today the class opens its consolidation views with literal roto IDs ("ZC0007", "ZC0001", "ZC0011", "ZC0008") and then reads and writes them by raw index. Export setup copies values from the process header view into the export view pair by pair, such as header 23 into export 6 and header 64 into export 14. The import checks set field 5 to (short)4 and field 30 to (short)0 or 1, and classify field 9 as 0, 1 or 2. Several comments exist purely to explain what a number means, for example "Field 21 of the process header is the period offset". Such comments drift easily, and a mistyped index fails silently because the view accepts any valid position.

The project already has view classes for these views. ZCIMPTV.RecordTitles and RecordIdxs are in use in the detail listing, so I plan to use the ROTOID, IDX_* and value constants from ZCEXPTV, ZCESPHV, ZCSEQSV and ZCIMPTV instead of literals. I still need to confirm each constant exists with the number I expect, because any mismatch changes behaviour. In particular IMPMETH_AllData has to be 4, CNTIMP_BuildContainer 0 and CNTIMP_Import 1, IMPORTYN_No/Yes/NA 0/1/2, and EXPMETH_TransactionsByPostingSequence 1. The IMPORTYN values become switch case labels, so they must be compile-time constants and not static readonly fields. I also need to check their types. The old code passed explicit shorts to PutValue, and the object-typed value should keep the same type so the view conversion does not change.

I am not adding a second set of local constants inside this class. That would duplicate the view classes and could disagree with them. GL0005 and its field 24 (next posting sequence) stay literal, because as far as I can tell there is probably no matching GL options constants class here. I will reword that comment so it says plainly that field 24 belongs to GL options, not to the sequence view.

Mapping the export block turns up a duplicate. Export field 6 is loaded from header field 23 twice, once at the top and again between fields 10 and 12. Both calls write the same value with verify on, so I am dropping the repeat and keeping the remaining order. Accounts, source, segments, account group, budgets, transactions, optional fields and consolidated source-of-data all stay in their current sequence. The second verify on EXPACCTS should not have side effects, but that is the one place where the calls the view receives differ, and I want to look at it. The file name coming back from Process still comes from the same field used as the export directory input, now named IDX_EXPDIR.

The comments become shorter wherever the constant name already says what the old comment explained. The posting-sequence range comment keeps its worked example, where 40 and 51 give 41..50. The comment on the error path that reads the FISCYR field name, which is why OpenViews must run first, stays as it is. The adjustment period "14" literal stays, since it is tied to CalculateYearPeriod and not to a view field.

A test should show that for a given process header record, the export view receives the same indexes and values in the same order as before, minus the duplicate EXPACCTS write. It should cover both branches of the posting-sequence check, including begin greater than end, where the source ends without an error. On the import side, the readiness count and the No/Yes/NA tallies should be unchanged for a browse containing all three statuses plus one unexpected value, which is listed in the detail but not counted.